The map helpers refer to a set of menus, such as the traffic and station network views per operator (All, CTB, KMB, LWB, NLB), nearby networks, image, traffic count, ETA, CCTV, bus station, LPG, EV charging, parking and speed cameras. None of these has an entry in ResMenuTraffices. They need to be real members so the helper code compiles and their resources can be looked up.

Today ResMenuTraffices ends with MtrBus, Goto and Search. It has nothing for the network, nearby, image, count, ETA or facility menus that the map helpers name. That code needs a matching enum member for each menu. RTRes.Get probably resolves a resource by the member's name, so each menu needs its own member with the exact name the helpers use. I cannot alias several menus to one existing value: two menus with the same value would probably be read under a single name, and the wrong text would come back. Adding distinct members at the end leaves the values of the existing entries unchanged. That matters if anything stores or compares those values.

The names have to match character for character, including the Traffice spelling and the Menu_ prefix. The resource side probably needs an entry keyed by each new name, and I still need to check that. A test should look up every new member through RTRes.Get and expect a non-empty result. It should also assert that all member values are unique.